Several overrides in MbedLibrariesFolder, among them RenameFolder, SetDisplayName and TryGetStatus, still type their node parameters as BackendObjectBase<t91, ProjectHost2.ImageIndex, ProjectItem>. Everywhere else in the codebase these signatures are moving to the readable project base type. They should name ProjectBase instead of t91, so this class keeps matching its base-class signatures and reads consistently with the rest of the project code.

Right now MbedLibrariesFolder overrides RenameFolder, SetDisplayName and TryGetStatus, and each one takes a node of type BackendObjectBase<t91, ProjectHost2.ImageIndex, ProjectItem>, reached through its nested .o or .p1 type. The same generic is being retyped across the project. ArduinoProject, MainSketchFileNode and TargetProject switch t91 to ProjectBase, and ArduinoProject even casts directly to ProjectBase where it used to cast to t91. An override whose parameter type no longer lines up with the declaration in ProjectOperationsBase either stops compiling or stops overriding. So these three signatures have to change along with the base declarations.

The fix is only a swap of the first type argument. The bodies stay as they are: the folder.e lookup in RenameFolder, the folder.i(name) call with rebuild = false in SetDisplayName, and the base.TryGetStatus call. Any other uses of t91 in this file still need a look. No behaviour changes here, so the real test is that the project builds and that these methods still override their base methods. A quick run that renames, relabels and asks for status on an mbed library folder would confirm that.